The server has no way to tell the client what a boss is doing. The client therefore cannot show the boss banners at the right moments: the "boss comes in" banner when a boss appears, its intro card, and the "beat" banner when it dies. The client should react to a server message carrying a boss's state and its monster type by showing the matching banner. The banner should then clear on its own after a while.

The game socket processor maps sub-commands to handlers through m_processTable. It already covers bullet count, heat, last bullet and the pullpar drops at 1025, and none of these touch the boss hint banners. The banner logic probably already exists in BossHintManager through its BossHint(state, type) entry point, keyed by BossHint_E and MonsterType. Nothing on the network path calls it, so server-driven boss events never show a banner. I will add a new sub-command right after the pullpar one, at 1026. Its payload is a u8 state followed by an i32 monster type. A byte fits the small BossHint_E enum (appear, intro, leave, die), and the int matches how other messages carry enum values such as DropItemSubType. The handler casts both values and forwards them, guarded on GameKernalObjects.s_bossHintMgr being non-null, the same way the pullpar handler guards s_pullpar. A message that arrives before the scene is set up is then dropped instead of throwing.

I cast without checking the range. Whether the manager handles unknown states or types gracefully still needs a look. The server side has to agree on the layout, and I will document it in the constant's comment as the neighbouring constants do. A test should send state 0, then 1, then 3 for the big lion (type 101). It should check that the come-in, intro and die banner sprites appear in turn, and that the boss hint panel is gone after enough frames.